The "show console window" checkbox in the script task editor does not stick. When a saved script task is reopened, the box always comes back in its default state. Saving the task also drops whatever the user chose. The setting only takes effect when the task is run straight from the editor. Users want the choice saved with the task and shown again on reopen, so that scheduled runs behave the way they were set up.

Right now the script editor never loads chkWindowShow from curScriptTask_.SHOW_CONSOLE when it fills its fields. On the save side, only the Run path copies the checkbox into task.SHOW_CONSOLE; the comment there says so outright. The save path sets DAILY/WEEKLY and NEXT_TIME_ACTION but leaves SHOW_CONSOLE alone. Even with that fixed, the XML layer in the XML manager class also has to write and read the flag, or it is lost on reload. A CONSOLE element read as "1" fits beside the other elements, and older records that lack it should read as off. The app and publish editors have the same gap and need the same two edits.

I will set chkWindowShow.IsChecked from the task next to mt_timer.SetTime, and assign SHOW_CONSOLE on save with the same expression Run uses. That makes the "only Run copies it" comment wrong, so it goes. A round-trip test should save a script task with SHOW_CONSOLE true and assert it reads back true. The same check should cover plot and app tasks.